Game configurations whose suit count is larger than the match size are always rejected, even when the deck is large enough to play them. I want those accepted for big decks (26 cards or more). I also want game type codes to accept the letter 'a' for the item-collect game type.

The validation method checks the types in order. Once `matchType` and `suitType` pass, it requires `GetSuitCount(suitType) <= GetMatchSize(matchType)`, so any setup with more suits than the match size fails no matter the deck. I am keeping that rule as the default and adding a single escape: the check also passes when the deck has at least 26 cards. `deckType` is only checked for validity on the next step, so I have to call `IsValidType(deckType)` before `GetDeckCount`. That way an invalid deck never reaches the count lookup. It is still rejected on the following line, so an invalid deck can't slip through this way.

The game type parser reads letters such as 'p'/'P' into `GameType` flags. I'm adding 'a'/'A' for `GameType.ItemCollect`, which probably already exists in the enum. Tests should cover several cases. Too many suits with a 26-card deck passes, and with a smaller deck it still fails. An invalid deck type is rejected. Both cases of 'a' set `ItemCollect` and combine with other letters.